The pad API service facade does not build cleanly with the shared business-logic layer. Its serialization helpers and attribute lookups now live elsewhere. The partial facade class still relies on an extension-method chain for MessagePack-plus-Zstd encoding and on `GetAttributes` lookups. Tablet table data should encode the same way as in the other facade parts, so one consistent, buildable facade ships.

Right now this part of `PadApiServiceFacade` reads `IsCloudPOSMode` by casting `GetAttributes("IsCloudPOSMode")`. It also exposes a `_request` property pulled through `GetAttributes` and `OperationContext.HttpRequestMessageProperty`. It encodes the table list with `source.MessagePackSerialize().CompressByZstd()` extension calls. The sibling files already call `CompressUtil.CompressByZstd(MessagePackSerializerHelper.MessagePackSerialize(...))`. One of them also turns its `PadApiServiceFacade` into a partial class, so every part has to be declared partial to join the same class. Otherwise the merged class probably fails to compile.

I'll import `DALLALIN.RMS.BusinessLogicCommon` and drop the `IShopBiz` alias. I'll use the same static helper calls as the sibling parts rather than keep the extension form, so all facade parts serialize identically. I'll make `IsCloudPOSMode` a plain auto-property and remove `_request`. Whatever sets the cloud flag still needs a look, because it now defaults to false unless something assigns it, and any remaining `_request` use would break the build. A test should check that the Base64 table payload decodes back through Zstd and MessagePack into the filtered list, including when `binderTableIds` restricts it.